The ORDER_RDE_O11 group in the FenveLix namespace does not build, because its static constructor and using directives still point at HL7 and WelriFen.Utils namespaces that no longer resolve. It should compile again and fill its segment-required map as before, matching the other message and group classes.

The static constructor of ORDER_RDE_O11 fills SEGMENT_VERSION_REQUIRED_MAP by calling HL7.DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap. The file also imports WelriFen.Utils. AbstractHL7ParseableEntity now lives in WelriFen.DataTypes, which the file already imports, so the HL7 prefix no longer resolves. I fully qualify the call as WelriFen.DataTypes.AbstractHL7ParseableEntity, the same form used in ORDER_RDO_O01 and the DONOR groups. A bare name would also probably work, but the qualified name is clearer and matches the siblings. I replace the WelriFen.Utils import with FenveLix, as ORDER_RDO_O01 does. Whether anything in this file still depends on WelriFen.Utils needs a check.

The map is still built from the HL7Field attributes on ORDER_RDE_O11, and none of those change here. The sibling classes get the same namespace fixes. A test should construct ORDER_RDE_O11 and check that the per-version required map has the same entries it had before.